The forms still carry designer-default and misspelled identifiers. In the welcome form, the label next to picContact that reads "דברו איתנו!" is a generic label2. Elsewhere there are label1, label9, groupBox4, a grpIgnoreEmails1 and a variable spelled stmp. These names say nothing about what each control does, so wiring events or finding the right control is error-prone. The wanted outcome is for each of these identifiers to describe its purpose, with no change in layout, text or behaviour.

In this form, the contact text under picContact is declared, created, configured and added to Controls as label2. Its Name property is also the string "label2". Every other control nearby follows a pic/lbl pairing: picConfiguration with lblConfiguration, and picAbout with lblAbout. The contact label is the odd one out. I will rename it to lblContact to match that pairing.

The rename has to touch the field declaration, the `new Label()` call, all property assignments and the `base.Controls.Add` call together, or the form won't compile. I'll also change the Name string to "lblContact" so the runtime name matches the field. That matters for anything that looks up controls by name. I should search the project for any remaining references to label2 on this form, such as event handlers or the resx, before finishing. Font, colour, location (147, 330), size, TabIndex 13, the Hebrew text and the alignment all stay exactly as they are. The order in which controls are added also stays the same, so z-order is unchanged.

The same sweep covers the other forms. In the settings form, the network-drive, file-size and first-number-of-emails labels get descriptive names. The email group boxes lose their "1" suffix and groupBox4 becomes grpSendMailVia. In the code-behind, the ReplaceBaseDir parameter textbox1 becomes chosenTextbox and the SMTP variable stmp becomes smtp. None of this changes logic. There is little to unit-test. A build plus a quick check that the welcome form still shows the contact label in the same place, and that clicking picContact still works, is enough.